The trigger handler in the `killer` component names its collider parameter `@object`, so every use reads `@object.gameObject`. The escaped keyword is hard to read and easy to mistype. Unity's own examples call this parameter `other`, and other scripts in the project are getting the same kind of cleanup. The name should be readable, with no change at all to how level completion or failure works.

`OnTriggerEnter` takes a `Collider` called `@object`. It lowers `reds` when that is above zero. If the entering object is tagged "bad", `reds` is zero and `failed` is off, it waits 1.2 seconds and checks again. Then it either turns on `nextlevel` or, when the level is 17, saves `killredlevel` and shows `congratulations`. It destroys the object either way. A separate check for "good" shows `failed`, turns off the other panels and `click.turnOn`, and destroys the object. The only problem is the verbatim identifier `@object`. It is legal C# but clashes visually with the `object` type and clutters every line.

I'll rename the parameter to `other` and change every use inside the method. Unity binds `OnTriggerEnter` by name and signature, not by parameter name, so behaviour stays the same. The coroutine return type stays as it is, and so do the recheck after the wait and the two independent tag checks. Nothing outside the method refers to the parameter. A quick play test should still show the delayed next-level panel for the last "bad" entry and an immediate failure for a "good" one.